The certificate-of-origin list form can't actually be used to browse or filter a company's applications. The sign button, the first/previous/next/last paging buttons, the status dropdown and the import-company dropdown do nothing useful. The grid is never filled from the service with the search box, the application and licensing date ranges, the status and the import company applied. Users need to see their applications one page at a time, narrow them by these criteria, see which page they are on, and sign from this screen. Without that, the form is unusable for daily work.

The form already declares the controls it needs: date pickers for the application and licensing date ranges, a search text box, cbbStatus, ddlCompanyImport, the grid grvCO, lblPage and the paging buttons. It also keeps pageIndex and pageCount fields and has a SignCO routine. What it lacks is the glue. Nothing fills the two dropdowns, the button handlers the designer wires to do not exist, and no single method fetches a page from CertificateOriginService and binds it to the grid. So I am adding that glue here, next to the existing handlers, rather than adding anything new to the service.

The core is one public LoadData. It reads every search field, calls GetAllByUserId with the token header, page index, a page size of 25 and the filters, then gets recordCount back by ref. From that it computes pageCount with a ceiling and writes "Trang: x/y" to lblPage. I make it public because other forms probably want to refresh this list after an edit or sign. Every paging handler only adjusts pageIndex and calls LoadData. Previous and next are guarded by the bounds 1 and pageCount. First jumps to 1 and last jumps to pageCount.

For the date pickers there is no unchecked state to rely on, so I treat a picker sitting at its MinDate as "no bound" and send null. When a value is set, the start date is the picked day at midnight. The end date is the next day at midnight, so the whole end day is included. That assumes the service compares the end bound with less-than. This still needs a check against the service before I trust it.

The service filters on two separate fields, the trip number (Status) and the print/approval status (Approved). A single dropdown of six combined choices is easier for users than two dropdowns. I build cbbStatus from key/value pairs 0–5 and decode the key inside LoadData into the status/approved pair. Key 0 sends -1/-1, meaning no filter. "Lần 2" has no approved split, so it sends approved -2. I am following the service's convention there and should confirm what -2 means on the server side. The import-company list gets a leading "Tất cả" entry with Id -1, followed by whatever LoadImportCompany returns.

There are edge cases. If recordCount is 0, pageCount becomes 0, and the last button would then set pageIndex to 0. That may need clamping, so I'll look at it. Next is already safe because of its guard. Both dropdowns must be populated before LoadData first runs. Otherwise SelectedValue is null and Convert.ToInt32 yields 0, which for cbbStatus happens to mean "all" but for the company means Id 0 rather than -1. Setting DataSource also fires selection events, so if any handler calls LoadData, the order in the load event matters. I still need to review the form's Load handler and the designer wiring for the button event names, including btnFirt as spelled.

To test this, I would pin the mapping of each status key to its status/approved pair. I would also check that the MinDate pickers send null and that an end date adds one day, and that pageCount and the label are right for counts like 0, 25 and 26. Finally, previous on page 1 and next on the last page should not trigger a reload.